The layout loader and saver work, but their local names make them hard to follow. The file is read into `insts`, each line is handled as `inst` and then `newInst`, and its two halves are split into `parameters1` and `parameters2`, names that say nothing about what each half holds. Save reuses `inst` and `insts` for lines it builds. Anyone checking that the two methods agree on the file format has to work out these names first. I want the names to describe the line format plainly, with no change to behaviour or to the file format.

Load reads every line of the resolved path and handles each one the same way. It takes the text before the first ':' as the element type. It cuts the remainder at its last ';'. The part before that ';' is split on commas and passed to the matching add function, such as addButton or addHSB. The part after it is split on commas and read as x, y, x-scale, y-scale, z-rotation and tint, which place and style the new element. Save does the reverse. It builds a string from the element's class and its own fields, appends ";x,y,xScale,yScale,zRotate,tint" from its attributes, and writes all the strings out with File.WriteAllLines.

The trouble is only in the naming. `insts` and `inst` suggest instructions, but they are just lines of a text file. `newInst` is not a new line at all. It is whatever is left of the current line after the type is cut off. `parameters1` and `parameters2` give no hint that one holds the constructor arguments and the other the position and transform data. A reader checking the order of x, y, scale, rotation and tint has to trace the indexes back to work out which array is which.

I'll rename these locals and keep the expressions the same. The file becomes `lines` and each entry `line`. The shrinking remainder becomes `rest`. The two split arrays become `arguments` and `transform`, which matches how they are used: one goes into the add functions, the other into Move and the scale, rotation and tint settings. In Save I'll use `line` and `lines` too, so both methods describe the format in the same words. I could also have wrapped the split in a small parser type or pulled the transform into its own struct. That would change the method's structure and raise questions about behaviour, and none of it is needed to make the names readable. So this stays a local rename.

Nothing about the behaviour changes. The IndexOf, LastIndexOf and Substring calls stay exactly as they are, as do the switch cases and their strings, the transform indexes 0 to 5, and the interpolated strings in Save. The existing comments also stay accurate. A line with no ':' or no ';' still reaches Substring with -1 and throws, and Save still builds every line before it writes anything. Dealing with malformed lines is separate work that I am not mixing into a rename.

The one real risk is a name clash. In Load, `line`, `rest`, `arguments` and `transform` are new locals, and none of them matches the names already in scope there (`animate`, `time`, `i`, `type`, `graphicElement`, `x`, `y`, `xScale`, `yScale`, `zRotate`, `tint`). In Save, `line` and `lines` likewise sit beside `x`, `yScale`, `zRotate` and `tint`. I still need to check that the class has no field or property named `lines` or `transform` that some code in these methods means to use. `arguments` is not a reserved word in C#. No other file needs to change, because these are all method locals.

A test should save a set of elements that covers each class Save handles, load the file back, and check that the types, sizes, captions, scroll-bar ranges, positions, scales, rotation and tint all come back the same. It should also check that the saved text is byte-for-byte identical to what the current code writes for the same elements. That comparison is what proves the rename left the file format untouched.